Sign-in, the AI request and speech-to-text each wrap their service call in their own copy of the same connection-failure handling. When one copy changes, the others drift. All service calls should report an unreachable service the same way, with one log line naming which call failed.

Today the sign-in path in Account sends through Api.Http and catches any exception. It logs "sign-in: " plus the message and throws the "could not reach its service" FriendlyException. It then reads the body and decides on resp.IsSuccessStatusCode. The AI and stt calls in Api repeat the same catch. I'll make Api own one helper that returns the status code and body text, taking a label for the log. Sign-in then works only with an int status and the text.

The helper must not swallow the AI's own timeout. Its catch filter skips an OperationCanceledException when the passed token is cancelled, so the AI caller still reports "took too long". Sign-in passes no token, so any cancellation it sees is still treated as a connection failure, as it is now.

One behaviour shift is that success becomes status == 200 rather than any 2xx. That is probably what the service returns, but it needs a look. Tests should pin these cases:
- a thrown send gives the connection message for sign-in;
- a cancelled AI token gives the timeout message;
- a non-200 reply falls through to Refusal or to the numbered error message.